Several of the calibration and auto-correction forms use vague local names such as `text`, `num`, `index`, `fst`, `acp1` and `routes`. They say nothing about what they hold, and in places they sit right next to a different variable with a similar meaning. That makes the averaging and lookup logic harder to read and review. The code should read clearly: each local should say whether it holds a gas name, a count of lines read, a concentration or a list of input boxes. Behaviour, saved data and UI wiring must not change.

In `cmbName_SelectedIndexChanged`, the combo's text goes into a local called `text`. That local is the key into `acpDic` and the `name` of a freshly built `AutoCorrectParams` with its default 14-step ladder. Calling it `gasName` makes clear that the dictionary is keyed by gas, and the name matches the comment above the block. Further down, the concentration loop walks a factor's file from the end. It adds `arr[3]` into `allConcen` and stops once `num` reaches 10. `allConcen / num` is then appended to `xList`. `num` is really the count of readings taken, so I call it `readCount`. A few lines later there is already a local named `index` from `nodeNameList.IndexOf`, so I avoid any name that could collide with it or suggest a position.

I am only renaming. I keep the loop shape, the limit of 10 and the order of the `yList`/`xList` adds exactly as they are. Folding the loop into a helper or LINQ would be tempting, but it would mix a readability pass with behaviour risk in code that parses files and fits curves.

The same pass covers the sibling forms. There, `routes` becomes `boxes` for the `CurveCalBox2` list, the row counter `index` becomes `rowCount`, `fst` becomes `concentration`, `valueArry`/`rvalue`/`item` become `lines`/`line`/`fields`, and `acp1` becomes `folderForm`. That last one matters because `acp` already means an `AutoCorrectParams` elsewhere. One rename crosses files: the Load handler becomes `AutoCorrectForm1_Load`, so the designer's `this.Load +=` subscription has to change with it, or the build breaks. I should also search the project for any other reference to the old handler name.

Since nothing observable should change, the main check is that the project builds. A test should then pin down a few things. Selecting an unseen gas still adds it to `acpDic` with the 14-entry ladder under that gas's name. The x value is still the mean of at most the last 10 non-empty lines' fourth field. The detection-limit form still skips folder names that do not parse as a positive number.